When an LED driver that has time-based dimming switched on is read, the model still reports it as not time based. The schedule then comes out in the overnight layout instead of the time-based one. Reading should keep the stored setting unless the driver's time-based type fixes it, so the model matches the device.

InitTimeBasedValue sets TimeBased.Value to false whenever TimeBasedType is anything but DynadimTimeBased.Countrywide. That runs before the steps are rewritten, so whatever was read, loaded or chosen is lost. Even an Always type ends up false. The existing J8 test never caught this because led.drv stores 0 at 208@3, and false is the expected result there anyway. I want the fixed modes to decide the value: Never gives false and Always gives true. Every other type, Countrywide included, keeps the current value. I could have added more types to the Countrywide exception, but that would still get Always wrong. Stating the rule in terms of the two fixed modes says what is actually meant.

For the test, I'd rather not add a new fixture. I'll start the driver from led.drv's text with "mem 208 3 0 1" replaced by "mem 208 3 1 1" and run read. The test should pin down four things: TimeBased is true, the log contains "read 208@3 x1 -> 1", the scenes now start at 2015-01-01 01:00, and the other fields stay at 10, 60 and false.